When a response packet comes in while the connection state is changing, the check that a request is pending and the storing of the response can interleave with a state transition. A late response may then be attached to the wrong request, or to one that has already finished. Responses should be accepted only while a request is truly pending, and checking and storing them should happen as a single step with respect to state changes.

Right now OnReceivedResponsePacket reads m_CurrentRequest, then checks State.State against ATConnectionState.States.SendingRequest, then assigns m_CurrentRequest.Result. None of this is guarded. The packet probably arrives on a receive thread while other threads move the state machine along, for example through OnCompleted. So the state can leave SendingRequest, or m_CurrentRequest can be swapped or cleared, between the check and the write. The response then lands on the wrong request, or the code dereferences a request that just went null.

I'll wrap the check and the assignment in lock (State). State is the object whose transitions matter, so it is the natural thing to lock on. That only helps if the code that changes State.State or m_CurrentRequest, and OnCompleted where it reads Result, takes the same lock, and I still need to check that it does. A separate private lock object would not line up with the existing transitions, so I'm not using one.

A test should fire a response at the same moment as a state change and assert two things: Result is set only while the state is SendingRequest, and no null dereference occurs.